Deletes made during sync do not always reach other clients, and stray tombstones appear. A sync delete that removes nothing, for example because the row changed after the client's last anchor, still writes or refreshes a tombstone. A row that is deleted again keeps its old deletion time, so clients whose anchor is past that time never receive the delete. Tombstones with no recorded deleting client are never sent to anyone. DNIS groups and group members should only get tombstones for real deletes, and every real delete should reach every client except the one that made it.

Right now the DeleteCommand for both tblConfig_DNISGroup and tblConfig_DNISGroupMembers runs the DELETE, which is guarded by @sync_force_write = 1 or ModifiedOn <= @sync_last_received_anchor. It stores @@rowcount in @sync_row_count and then writes to tblConfig_DeleteTracking without checking that count. When no tombstone exists for the key, it inserts one. When one already exists, it only sets DeletedByClientId. The SelectIncrementalDeletesCommand for each table filters on DeletedByClientId <> @sync_client_id, together with the @sync_initialized flag and the anchor window on DeletedOn.

There are three separate faults. First, when the DELETE matches nothing, most notably in a conflict where the server row is newer than the anchor and the write is not forced, we still record a tombstone for a row that still exists. Other clients would then delete a live row. Second, on a re-delete the existing tombstone keeps its old DeletedOn. That value is probably below every client's current @sync_last_received_anchor, so the range check on DeletedOn drops it. Third, in SQL, NULL <> @sync_client_id is unknown rather than true, so any tombstone whose DeletedByClientId is NULL never passes the filter. Those rows probably come from deletes made outside sync, but that still needs a check.

For the first fault, I wrap all of the tracking logic in IF @sync_row_count > 0. The count is already saved right after the DELETE, so this fits without reordering anything. It also leaves the sync runtime seeing 0 rows and handling the conflict the way it already does. For the second fault, the refresh sets DeletedOn = DEFAULT. I prefer that to GETDATE() or GETUTCDATE() because the insert path already relies on the column default. Using the same expression means both paths use one clock, and I don't have to guess which one the anchors use. I still need to confirm that DeletedOn actually has a default constraint. Without one, DEFAULT would write NULL and the tombstone would vanish from the window. For the third fault, I add OR [DeletedByClientId] is NULL inside the existing parentheses so the precedence with the AND clauses stays intact.

Edge cases to think through. A forced write on a key that is already gone now leaves the existing tombstone alone, including its client id and time. I think that is right, since nothing was deleted. The key is the primary key, so the count can only be 0 or 1. A NULL tombstone now goes to every initialized client, including one that might have caused it by some other route. Sending a delete for an already-missing row should be harmless, but it is worth watching. Clients that have not initialized still get no deletes.

Other changes. The comments beside each command currently say the tombstone is written regardless of the count, that DeletedOn is never set, and that there is no IS NULL branch. Those have to be rewritten to match. Other adapters in this file, and the conflict-deleted-rows queries, may use the same pattern and still need a look so that the tables behave consistently. The FKDNIS-then-FKDNISGroup key order for members stays the same.

A test should pin down several behaviors. A conflicting, non-forced delete leaves tblConfig_DeleteTracking untouched and returns a count of 0. A successful delete inserts exactly one tombstone. Deleting, re-inserting and deleting again moves DeletedOn forward so the tombstone falls inside a later anchor window. A tombstone with a NULL DeletedByClientId is returned to a client that has initialized. A client's own deletes are still excluded from what it receives.